A frame element whose list of screens is empty, or whose current-screen index falls outside that list, breaks when it paints. This happens when no child is being shown, so nothing valid is there to check. In that case the frame should simply draw its placeholder frame, the same as any other frame with no valid child. Painting such frames must not fail.

When the toggle is disabled, painting in VisuElement checks whether the shown child reports itself valid, and stops if it does. To get that child it checks only that ChildElements.Elements is not the null object. Then it indexes Elements with GetCurrentElementIndex(GlobalContext) directly. If the list is empty, or the index is negative or at or past the number of children, that indexing goes out of range before the null check on the element or the IValidatable cast can help.

I'll put a range test into the same condition, before the element access. It will require the index to be at least 0 and below ChildElements.Level, which is probably the count of children held. When the test fails, the whole condition is false and painting continues to the placeholder path. Guarding inside the condition keeps the existing fall-through behaviour rather than adding a separate early return. The test should run a frame with an empty screen array and an index of 0. It should assert that the placeholder colour appears around the expected area.